The station branding has three pictures (a logo, a logo for dark backgrounds, and an icon), but the code gives each of them several names. The settings page, the page head, the shell brand mark and the report panel each use their own. That makes it easy to store a picture in one slot and read it back from another, and hard to see that the settings icon preview and the browser tab icon are the same picture. Each picture should have one name everywhere.

Right now the branding settings section uses `BrandingImage.WindowIcon` for its icon preview, which falls back to "/favicon.svg" when there is no file. It uses `BrandingImage.LogoOnDark` for the dark logo in its Chosen and Removed messages and in the upload and remove verbs of the dark row. Elsewhere, `BrandHead` asks for `Favicon`, `BrandMark` checks for `Dark`, and `ReportPanel` asks for `ReportLogo`. These are probably aliases for the same three slots, or names left over from earlier layouts. Either way, a reader cannot tell which names share a file.

I am reducing the enum to `Logo`, `DarkLogo` and `Icon` and updating every caller, rather than keeping aliases. With aliases, a switch such as `Chosen` would keep working only by chance. Both `Chosen` and `Removed` send every value other than `Logo` and the dark logo to the icon strings through their `_` arm. So any leftover alias for the dark logo would quietly show the "icon chosen" message. With exactly three members, those arms match the three slots.

Other code may still use the old names: the branding service behind `ResolvePath`, the import paths, `ShellBrand.LogoFor`, and anything that saves the slot by name. That all needs a look. If a slot is ever stored as text, existing settings would also need a migration.

Tests should check these points:
- The icon preview in settings and the page head's icon come from the same slot.
- Each row's verbs act on its own slot.
- The chosen and removed wording matches the logo, the dark logo and the icon.
- An empty icon slot still gives "/favicon.svg".